The theme manager cannot draw the options bar: its class list ends at Window, and no part maps to the OPTIONSBAR theme class, so callers have no way to ask for it. On top of that, the manager's default indexed property has the misspelled name Renderrer. Callers that name the indexer explicitly as Item, as the menu and toolbar drawing code now does, do not compile against it. The manager should expose the options bar as a themable class and part, and the indexer should be reachable as Item.

The manager describes theme classes with the EThemeClass enum and a parallel array of uxtheme class-name strings. That list currently ends with "WINDOW". Parts are described by EThemePart, which is position based: a part's value indexes EPartToEClass, which gives its owning class, and EThemePartToThemePartID, which gives the part id passed to DrawThemeBackground. The numbering of those ids restarts for each class. The last parts today are the Window sizing templates. To get the options bar I need a class entry and a part entry, and every parallel table has to stay in step.

The safest way to do that is to append at the end everywhere. I add OptionsBar after Window in EThemeClass and "OPTIONSBAR" after "WINDOW" in the name array. I add an OptionsBar member after WindowSmallFrameBottomSizingTemplate in EThemePart, put EThemeClass.OptionsBar at the tail of EPartToEClass, and put 0 at the tail of EThemePartToThemePartID. Inserting the member anywhere else would shift every later index and silently remap existing parts to the wrong class or id, because nothing ties these arrays together except their positions. Appending leaves every existing value where it is. The part id of 0 fits the pattern already in the table, where many classes start their run at 0. I don't know of a specific numbered part to ask for in the options bar class, so the class-level part is the honest choice.

The second problem is the indexer. Its three Default overloads are named Renderrer. In VB a default property can be used through plain indexing, but callers that write .Item(...) need the member to actually be named Item. The menu handler now reaches the rebar border through .Item, and the menu item draws the toolbar button through .Item with EThemePart.ToolBarButton. Renaming all three overloads to Item fixes those call sites and matches the usual .NET naming for an indexer. The three-argument overload has to forward to Item rather than Renderrer, or it stops compiling. Keeping Renderrer as an alias would leave the misspelling in the public surface for no real gain. Anything else in the project that calls Renderrer by name still needs a search.

Edge cases. The Int32 overload casts any non-negative PartID straight to EThemePart, so the new member widens the range of values that count as valid there. Negative values still go down the raw-id path in the ThemePartWithState constructor, and that path stays as it is. On systems whose visual style has no OPTIONSBAR class, opening the theme data for it may fail. I still need to check how the manager already handles a class that fails to open, and make sure that case degrades the way the other classes do rather than throwing.

Beyond this file, the callers switching to .Item are the ones that depend on the rename. The toolbar call in the menu item now passes EThemePart.ToolBarButton, which routes through the same enum-based lookup.

A test should check three things. First, that EPartToEClass and EThemePartToThemePartID each have exactly one entry per EThemePart member, and the class-name array one per EThemeClass member. Second, that EThemePart.OptionsBar resolves to EThemeClass.OptionsBar, "OPTIONSBAR" and part id 0. Third, that every earlier part still maps to the same class and id as before. A compile-level check that .Item(gr, bounds, part, state, clip) resolves on the manager would pin down the rename.